Callers that want to add an entry to a dictionary only when the key is absent currently write a ContainsKey check and then Add by hand. They want one shared, readable operation on the collection helpers. It should work for ordinary and concurrent dictionaries alike and report whether the entry was added.

The CollectionExtensions class already wraps dictionary operations; the one just above delegates to dictionary.Remove(key). Callers repeat the check-then-add pattern themselves. For an IDictionary I'll do exactly that: return false if ContainsKey finds the key, otherwise Add and return true. An existing value is never overwritten.

A ConcurrentDictionary also implements IDictionary. If it fell into that overload, the check and the add would be two separate steps, and another thread could insert the key in between, so Add would throw. I'll give it its own overload that delegates to TryAdd. That is a single atomic step with the same true/false meaning. Because ConcurrentDictionary is the more specific type, overload resolution picks that overload when the static type is ConcurrentDictionary. A concurrent dictionary typed as IDictionary still takes the generic path.

Tests should check that a new key gives true and stores the value, and that an existing key gives false and keeps the old value, for both overloads. Any null-key handling is left to the dictionary. The file probably already imports System.Collections.Concurrent, which needs a look.